The title menu offers Continue only when a saved run is usable, but nothing checks this. The check should cover four cases: no save on file, a valid save, a save a new game has invalidated, and a save file that cannot be read. A regression here could hide a player's run or offer one that cannot load. I also want the tests that drive the game's own classes in this process kept apart from the job-driven multiplayer tests, so that they do not interfere with each other through shared game state.

The multiplayer test class currently mixes two kinds of test. Some drive a run and inspect run.Screen, for example looking for the ChatlogInput field. Others build game objects in this process and round-trip ObjectMult state through NetworkWriter and NetworkReader. The in-process ones belong in their own class under the "InProcess" collection. The new save test sets the static GameController.gameController, and anything that touches that static must not run in parallel with other in-process tests. So I split the class and give the new one the collection attribute, rather than adding yet another test to the mixed class.

For the save test, I wire up a minimal GameController. It gets a SessionDataBig with saveSlot 7, a MenuGUI and a SaveGame, all on a GameObject that I deactivate first. Deactivating it probably keeps their Unity lifecycle methods from running. Then I call IsValid(false, false) and read menuGUI.offlineSaveValid, which should be 2 for Continue and 1 otherwise. The meaning of the two boolean arguments still needs a look in SaveGame. The file location I assume is persistentDataPath/CloudData/7_SavedGame.dat, and I must confirm that is where IsValid reads for slot 7. I create the directory and delete any stale file first, so the missing-file case is real. I remove the file again at the end.

The cases are as follows. With no file, the result should be 1. A BinaryFormatter-serialized SaveGameData with invalidate false should give 2, and with invalidate true it should give 1. Plain text that does not deserialize should give 1, and IsValid must not throw on it. I set curLevel to 2 so the save looks like a real run. I record all four results in an array and assert once against 1, 2, 1, 1, so that a failure shows every case together instead of stopping at the first.